On the Backup screen an operator can receive camera data and review a send plan that shows what would be added, updated and skipped. Nothing then carries that reviewed plan out, so records from a backup cannot actually be written back to a camera. The backup operations also need one entry point for all /api/backup/ routes. The wanted outcome is that a reviewed, unexpired plan can be sent by the same user who made it. The send must write only the rows the plan counted, confirm each write, and refuse if the camera changed after review.

PlanBackupSend already does the review. It captures the camera, counts add, update, skip and conflicts, and stores a BackupPlan under a token. That plan holds the actor, the target id, a digest of the camera as it was, a deep copy of the source document, the updateExisting choice, and an expiry five minutes out. Nothing consumes that stored plan yet. The other backup operations exist as separate functions: BackupStatus, SetAutomaticBackup, ExportApplication, ImportApplication, ResetApplicationData, ReceiveBackup, CameraBackupHistory and the Excel actions. I want a single BackupAction(path, body, actor) that maps each /api/backup/ path to its function and throws "Unknown action." for anything else. Excel paths share a prefix, so they go to ExcelAction. The request handler probably needs to route /api/backup/ paths through this dispatcher, and I still need to check that.

For the send itself, I look up the token. I refuse with "Review a current send plan first." if the token is missing, belongs to another actor, or has expired. I remove the token before doing anything else, so a plan is used once, even if the later digest check fails. Then I capture the camera again and compare BackupDigest with the stored destinationVersion. If they differ, nothing is written and the user is told to review a new plan. Checking the digest, not each record, matches how the plan was made and keeps the rule simple.

The row filter must agree with what the plan counted, or the counts the user approved would lie. A plate that appears more than once in the backup is skipped. So is a plate found on the camera under a different list, and so is a same-list match when update is off. Everything else is either an insert, when there is no match, or an update of the matched recno. I compare plates with OrdinalIgnoreCase, both for the duplicate set and the lookup, because camera plate matching elsewhere ignores case. I build the record with BackupWritableRecord using the plan's nativeFields. I keep one RecordUpdater instance per list rather than creating one per row. In demo mode I replace the row in samples, keeping the existing id on update.

Each write is wrapped in HistoryStart/HistoryEnd. If a call throws, the entry is marked "Unconfirmed / verify camera" and the send stops at that plate, saying to receive data before retrying. Earlier rows stay written, so the message has to point the user back to Receive. After a write outside demo mode I read the record back with BackupLookup. I compare BackupRawVersion of the written record against the same keys taken from the read-back. A missing or differing read-back also stops the send, with the entry marked "Unconfirmed". Checking only the written keys avoids false mismatches from fields the camera adds by itself.

When all rows are done, I save a fresh capture with SaveCameraBackup so the local copy reflects the camera. I return added, updated and skipped along with the current BackupStatus.

Tests should go through BackupAction the way the existing backup tests do, using a demo service. The cases to pin down are:
- a plan followed by a send adds new plates and reports the counts;
- a second send with the same token is refused;
- another actor's token is refused;
- a camera change between plan and send writes nothing;
- duplicate plates in the backup, and plates on another list, are skipped;
- an existing same-list plate is updated only when update was chosen.